The CEP cleanup step always drops the sixth character of a client's postal code. That is only correct when it is a separator such as '-'. A CEP already stored as eight digits loses a digit and comes out corrupted. Unformatted CEPs should be left as they are.

Right now the tb_cliente update sets end_cep to characters 1–5 joined with characters from position 7 onward, for every row where end_cep <> ''. It assumes the value looks like '12345-678'. If a customer's CEP is already '12345678', the update removes the '6', the digit at position 6, and the result is a seven-digit, wrong postal code. Running the conversion twice would also damage data that is already clean.

My fix is to add to the WHERE clause a check that the sixth character is not between '0' and '9'. Only rows whose sixth character is not a digit get rewritten. I'd rather filter than use a CASE, because this statement writes back into the same column, and skipped rows simply keep their value. In the GerencialG4 files the result goes into a separate cepcerto column, so they need the CASE to copy the CEP unchanged. The same guard belongs in the supplier and carrier updates of each converter. One edge case: a CEP shorter than six characters has an empty sixth substring. That compares as less than '0', so it still passes the filter, just as it does today. A test should check that '12345-678' becomes '12345678', that '12345678' stays unchanged, and that an empty CEP is left alone.